Disconnecting a node and connecting it again from the same computer binds a new local port, and the registry then treats it as a registration from another device and asks before taking over. Reconnecting from the same machine should re-register as the same device, with no takeover question.

Today the registry seems to decide "another address" from the IP and port together. A node that reconnects binds a fresh port, so its second registration looks foreign and the takeover question comes up. The existing `RegistrationFromAnotherAddressAsksBeforeTakingOver` test depends on exactly this: it registers 4570 and then 4571, both from 127.0.0.1, and expects the question. I will compare only the IP when deciding whether a registration comes from another device. A different port from the same IP then simply replaces the stored endpoint. The lookup should still return the newest port.

That test has to change. The first registration now goes over a raw `TcpClient` bound to 127.0.0.2, posting to /register directly, so it comes from a genuinely different address. The question and the lookup should name 127.0.0.2:4570, and after taking over, the lookup should give 127.0.0.1:4571. In `ACallToAnyNodeCarriesTalkBothWays`, the node case should disconnect, call `ConnectAsync` again with the same parameters and settings (with the final flag set to true), and expect "Connected to node 2000".